The sequence wrappers whose items are handles (BSpline surfaces, free-bound data, selection owners, selections, transients, point sequences, and others like them) offer no plain way to fetch one item by position. Callers have to work with native pointers to get at the contents. Separately, the Geom curve and surface wrappers publicly expose their raw-pointer constructors, native instance properties and downcast factories, which leaks native types into the public API.

I want two things. First, a public 1-based accessor on these sequences that returns the correctly typed managed wrapper, or null for an empty handle. Second, the native-pointer entry points taken out of the public surface.

Today a sequence such as Geom_SequenceOfBSplineSurface only wraps the native collection and implements its list interface. Nothing on it turns an index into a managed item. The native helper NCollection_Sequence_Value already exists: it walks the nodes from the first one to the requested 1-based index and returns a byte pointer to the stored item, without any range check. The elements are handles, so the stored item is the object's address in a 4-byte slot, not the object itself. A caller who wants item N has to know that layout.

I plan to add a Value(int theIndex) method to each handle-holding sequence. It calls the helper, reads the 4-byte address through a uint pointer, casts it to the element's native type, and passes it to that type's CreateDowncasted. Going through CreateDowncasted rather than constructing the wrapper directly means a sequence of curves or surfaces gives back the most-derived wrapper. It also means a null handle becomes null, since Geom_Curve and Geom_Surface's factories return null for a null instance. Leaf factories such as Geom_BezierCurve's construct without a null test, so I still need to check Geom_BSplineSurface's and the other element factories. Value only keeps its null promise if each of them handles null. GC.KeepAlive(this) follows the native read so the owning wrapper can't be finalized while the pointer is in use.

There is one layout trap. The HSequence classes (ShapeAnalysis_HSequenceOfFreeBounds, TColStd_HSequenceOfTransient, ProjLib_HSequenceOfHSequenceOfPnt) pass an offset pointer to their Standard_Transient base, and NativeInstance subtracts 28 to undo it. For those the call must use NativeInstance. The plain sequences use _NativeInstance directly. Mixing them up would walk garbage. Using the existing iterator wrappers instead would cost the same linear walk and need more plumbing, so the direct helper is simpler. Random access stays O(n) per call, and that goes in the doc comment along with the missing range check.

With a managed way to reach items, the Geom_Curve, Geom_BezierCurve, Geom_Surface and Geom_BezierSurface members that take or return global:: native pointers can become internal: the constructors, the NativeInstance properties and the static CreateDowncasted methods. The new accessors live in the same assembly, so they keep working. Anything outside the assembly that used those members will break, and I need to search for such callers. The same treatment probably applies to sibling classes in other files.

Some constructor calls no longer compile as written. In the Bezier curve method that returns an array, __ret is passed straight to TColStd_Array1OfReal, and it now needs an explicit cast to NativeRealArrayHandle*. The list-of-real returned by the data map's Bound needs a similar cast, as does the HSequence Iterator's base call. Probably the declared pointer type no longer matches what the reachable constructor accepts. I'll add the casts explicitly rather than adding overloads, and the null check before the array wrapper stays as it is.

Tests should pin down several things. Value(1) returns the first element, confirming the index is 1-based. A sequence holding a subtype returns that subtype's wrapper. A slot holding a null handle yields null rather than a wrapper around a null pointer. For an HSequence, the item comes from the correct base address. I'll also assert through reflection that the native-pointer constructors and CreateDowncasted are no longer public. Out-of-range indices are unchecked, so tests must stay within bounds.